The relay-action and unit-type code in the unit add/edit screen is hard to read because its local names say nothing. The motor branch uses eUnitDCActionType3 and unit3. The relay branch uses unit1 and unit2, and a comment has to explain which one labels the on field and which the off field. The unit-type filtering collects into a list called NodeCodes, built from loop variables named tmp. The IR info load goes through a throwaway Task variable before awaiting it. I want these names to describe what they hold, with no change in behaviour.

The motor unit types are MT_5DC, MT_FDC and MT_8DC. For them the code parses mNodeRelayAction.codeValue into eUnitDCActionType3. A first switch picks a suffix into unit3: " 0.1초", " 초" or " 분" for the three ACTION_STOP variants, and empty for anything else. A second switch on the same value then drives visibility and writes unit3 into txtRelayActionMethodUnit. The "3" suffix and "DC" mean nothing here. The value is the motor's action type, and the string is the stop-time unit. I plan to rename them eUnitMotorActionType and stopTimeUnit.

The relay branch covers types such as PC_CONTROL and LSLV_G100. It fills unit1 and unit2 across the BUTTON_* and ACTION_KEEP_* cases. unit1 goes to txtRelayActionMethodUnit, the first (on) field. unit2 goes to txtRelayActionMethod2Unit, the second (off) field. The existing comment already spells out that mapping, which shows the names are not pulling their weight. I plan to call them onTimeUnit and offTimeUnit and update the comment to use the new names. The comment's point about ACTION_KEEP_SEC_MIN, seconds on and minutes off, still holds.

Every literal assignment stays identical, so the mapping from action to label does not move. The same goes for the single-field path further down, which writes the first unit and hides layRelayActionMethod2. The BUTTON cases label the single field with what will now be called onTimeUnit, even for BUTTON_OFF. That is slightly odd semantically, but it matches how the first field is used, and I'm not changing behaviour here.

In the location-change handler, NodeCodes is a local list with a PascalCase name that reads like a type or property. It holds the unit types offered in cboUnitType, so I'll name it listUnitType. Each filtering loop declares `NodeCode tmp = nodesFiltered[i]`, and I'll rename those loop variables to nodeUnitType. This has to be done consistently in every branch:
- the EXT-only branch
- the various IR/RELAY/SENSOR/ENVIRONMENT_SENSOR combinations
- the add-everything branch
- the outside-location loop that checks ViewFlag and parses the Key with ExternalMethod.ParseEnum

The comment noting that Key is parsed while codeValue is compared must mention nodeUnitType.Key. Finally, both the SpinnerCodeValue call (edit mode, using mNodeUnit.unit_type) and the SpinnerCode call (new unit, with preSelect) must receive listUnitType. Missing either of these calls gives a compile error, so the compiler catches partial renames. Shadowing is the thing to watch. Each `tmp` is declared inside its own for block, and I need to check that no other local in that method is already called nodeUnitType or listUnitType.

The IR load assigns `DMLIR.GetListIRInfoAsync(...)` to a Task variable and then awaits it on the next line. Awaiting the call directly into mListIRInfo has the same semantics. The call still runs inside the same try, so a null product, maker or remote still throws into the catch that logs it.

Nothing outside the file should depend on these names, since they are all locals. There is no new logic to test. A quick check should confirm a few things:
- Selecting a motor unit with each ACTION_STOP variant shows the same suffix as before.
- A relay ACTION_KEEP_SEC_MIN shows seconds on the first field and minutes on the second.
- The unit-type spinner lists the same entries per location and firmware, in both add and edit mode.